When an operator sends a physical dispatch route request from the user account screen, the train they picked is never passed along. The request goes out with no train, so routing a specific train fails or is rejected. The route request should carry the selected train's ID.

Right now the code that builds the PhysicalDispatchRequest always passes null in the train slot, whatever the path. It uses zero for the revision on the read path, otherwise the current physicalDispatch revision. The resource, position and manual report are filled in, but a route request never names which train to move, even though the view model tracks SelectedPhysicalRouteTrain. PhysicalDispatchProtocol.ValidRequest probably expects a train for RoutePath, which would explain route requests ending in "physical_dispatch_request_invalid".

I'll fill that argument only when path is RoutePath, using SelectedPhysicalRouteTrain?.Train?.TrainId, and keep null for every other path so read and manual-switch requests are unchanged. The null-conditional chain means that if no train is selected we still send null, and validation can reject it with the existing message instead of throwing. A test should check three things: a route request carries the selected TrainId, non-route paths still send null, and a route request with no selection fails validation.